The binary outputs settings code is hard to read and easy to break. A parameter in the channel settings control shadows a field of the same name and needs a comment to warn readers. Several names are misspelled ("Realys", "ButWitdh"). The relay arrays are sized with a bare 8 rather than the shared relay count. SaveTo and ReadFrom start from an unnamed error value cast from -1. I want clear names, array sizes tied to the existing counts, and a named starting error, with no change in behaviour.

In the channel settings control, ControlInputChange takes a parameter named iChannelIndex that hides the class field of the same name. The doc comment exists only to say that this parameter is an analog input index, not the output's channel. It is used to index constants.inputAnalog and set valServoHysteresis to a quarter of that input's allowed range. Renaming the parameter to iInputIndex says what it is, so the warning comment can go. The body stays the same apart from the name, and the comment on the quarter-range default stays.

The button layout loop divides 360 by buttons.Length into a variable spelled iButWitdh. That name is only a typo, so I rename it to iButtonWidth. The arithmetic stays the same: two buttons of 180 each, with iCol moving on by that width.

In FOutputsBinary_Settings, the protected field aiRealysMaskTable maps tab position to device channel. I rename it to aiRelaysMaskTable. Because it is protected, I have to search the project for derived classes or other references before renaming. The three arrays, the mask table, pages and channels, are all created with a literal 8, while the rest of the code reasons about the relay count. The same literal appears for the binary output checkboxes in the producer settings form. I size all of them with OutputsBinary_Constants.Number so they follow one definition. I still need to confirm it equals eight today; the "Always eight relay slots" comment assumes it. The loop runs over channels.Length and skips unmanned entries. id only moves on for manned relays, so it cannot pass the table size. If no relay is manned, aiRelaysMaskTable[0] stays 0 and channels[0] is null, and the null check before sizing tabControl already covers that. The lazy creation path uses the same table to turn a tab index into a channel, so the rename has to reach every use at once.

SaveTo and ReadFrom start eError at (RxErrors)(-1), an unnamed value that is meant to count as failure if no medium branch runs. The analog outputs form does the same, and its comment spells out that intent. I start both at RxErrors.operation_is_not_implemented instead, which names the intent directly. The point to check is that whatever decodes eError, probably RxErrors_Decoder.IsSuccess, still treats this member as failure. If it counted as success, an unhandled medium would quietly report success, and this cleanup must not change behaviour. I apply the same replacement in the analog outputs form so both forms match.

Other settings forms get the same treatment while I am at it. Literal 4 and 6 array sizes move to the ProducerSettings counts and EAccessLevels.level_max_index. Vague locals such as t1, t2, tBand and old get descriptive names. Redundant casts and throwaway initialisations before out parameters are dropped. These are independent, but they make the same kind of change, so doing them together keeps the forms consistent.

A test should fix the behaviour that must not move. With a given manned-relay mask, the tab-to-channel mapping and the number of tabs should be as before. Selecting a tab should still build only that channel's control, and only once. SaveTo and ReadFrom should still return false when the caller is not a CntOutputsBinary_ChannelSettings, and should still report failure for a medium that no branch handles. The servo hysteresis default for a given input's range should also stay the same.